The unit and sensor helper code is hard to read and review. It compares measurement-type values against bare numbers (0, 2, 1, 3), returns 252 for the "off" category, and carries unused leftovers: an unreferenced namespace alias, temporaries that are assigned once and returned, a pass-through local, redundant casts, and variables named `objFixPoint` that hold a measurement type. Please tidy this file so each check says what it means in the project's own terms, with no change in behaviour. It matters because the next changes to these unit rules are much harder to get right around anonymous numbers.

Today the category-to-unit mapping returns a literal 252.0 for `EnumMeasurementCategory.MCoff`, while the neighbouring cases use named values such as `DTM_Units.mV`. `isResistor`, `isVoltage` and `isFreeStyle` each read the named item's current value with `Convert.ToDouble` and compare it with 0 or 2, 1, and 3, in a local called `objFixPoint`. The doc comment above them repeats those codes as "fixed codes". None of this is wrong, but nothing ties the numbers to the measurement types they stand for. The odd local name also suggests a fix-point value, which it is not.

The fix is to name the values rather than explain them in comments. The project already has `Constants.EnumMeasurementCategory`, so the measurement types and units belong next to it. I will compare against `EnumMeasurementType.MTresistor`, `MTlinear`, `MTvoltage` and `MTfree`, and return `EnumMeasurementUnits.OFF` for the off category. Before relying on them I have to confirm those members carry exactly 0, 2, 1, 3 and 252. If any value differs, behaviour changes silently. I will rename the local to `dblMeasType` and rewrite the summary comment in terms of the types, keeping its note that a non-numeric value makes `Convert` throw. Casting the enum to `int` and comparing with a double promotes the int, so the equality checks behave as before.

The rest is dead weight. I can drop the `using DTM = Microsoft.Win32;` alias if nothing in the file qualifies a name with `DTM.`, which I still need to check. `DTM_Units` is a separate identifier and does not depend on the alias. In `fncGetSensorMinSpan`, `dblTemp` exists only to hold the fallback of 1% of the high-minus-low limit span before returning it, so I can return the expression directly. In the unit conversion, `(double)(5.0 / 9.0)` casts a value that is already double, so both the Fahrenheit and Rankine branches become `dblValue *= 5.0 / 9.0` with identical results. In the register-and-put helper, `objItemID` only carries the current value into `PutItemValue`. Inlining the read keeps the same order: register, read, then write, with the read happening only when `Register` returns non-null.

I considered wrapping the type checks in one shared helper. I held back because it would change call shapes for no behavioural gain. I also considered leaving the numbers with better comments. But other places in this work also replace raw state bits with `StateMask` names and give generic temporaries real names, so naming these values keeps the files consistent.

On edge cases, the fallback comment's example must still hold: code 65 with limits 250 and 0 gives 2.5, and codes missing from both limit tables give 0. The type checks must still reject any value other than the listed ones. A non-numeric item value must still throw from `Convert`. For `MCoff`, the caller gets the same double it got before.

Tests should pin the behaviour, not the names. The `MCoff` mapping should return 252. `isResistor` should be true for 0 and 2 only, `isVoltage` for 1 only, and `isFreeStyle` for 3 only. A Fahrenheit or Rankine conversion should scale by exactly 5/9. The min-span fallback should give 2.5 for code 65. The register helper should write back the value it read and report failure when `PutItemValue` does not return `Success`.